The security editor form does very little today. Its role list shows a fresh, empty role collection rather than the roles the security manager actually uses. Picking an assembly from the file dialog does nothing. Lists would display type names instead of readable names. The editor should show the real roles, list the types in the chosen assembly, and list the methods of whichever type is selected, by name, so that rules can be built against them.

Right now frmSecurityEditor creates its own `New Security.Roles` and binds that to lstRoles in Load. That collection is empty and unrelated to anything the security manager checks against. The OK branch after the open-file dialog is empty, so choosing an assembly has no effect. None of the list boxes has a DisplayMember set, so bound objects would show their ToString rather than a name.

I'll point _Roles at SecurityManager.CodeModules.Roles, so the editor works on the same roles the runtime checks use. I'll set DisplayMember to "Name" on lstRoles, lstUsers, lstComponents and lstMethods in Load. Type and MethodInfo both have a Name property, and the role and user objects probably do as well; I still need to confirm that. After the dialog, I'll bind lstComponents to the types from Assembly.LoadFrom(ofd.FileName).GetTypes().

When lstComponents' selection changes, I'll bind lstMethods to that type's declared methods: public and non-public, instance and shared. Using DeclaredOnly keeps inherited Object members from cluttering the list. Property accessors will still appear, which is acceptable.

SelectedItem can be Nothing while the list rebinds, so I guard against that before casting. GetTypes can throw ReflectionTypeLoadException on assemblies with missing dependencies; this pass leaves that unhandled. A test could load a known assembly, pick a type, and check the method names that appear in lstMethods.